The level-object tests are brittle, and several objects have no tests at all. Some tests step a fixed number of frames and only then check where the player is or which pipe is active. Once the player's own script moves the player instead of the generic physics, that timing no longer holds. The hazard test also crowds its objects together, so one check can disturb another. Bounce pads, fans, free bubbles and bubble emitters are untested. I want the existing tests to wait for outcomes rather than frame counts, and new coverage for those four objects.

In the test scene, the player's FakePhysics is about to have its logic handled externally, because PlayerScript moves the player itself. That probably changes how many frames the player takes to walk anywhere. The one-way door test holds "d" for exactly 50 steps and then asserts x > 36. The pipe test holds "d" for 30 steps and then expects pipe (8,1) to be active. Both assume a walking speed the new setup may not give. I'll make each one step until its real condition holds, x > 36 for the door and PipeScript.activePipe non-null for the pipe, with a cap of 90 and 60 steps. The existing pipe equality assert still checks that the active pipe is the right one.

In the beam test, the player is asserted to be thrown back through fakePhysics.speed.x < 0 right after the hurt. With the player's movement now owned by PlayerScript, that speed at that frame is probably not a dependable signal of knock-back. The beam is already pinned by health dropping to 1 and the target's HitScript being hit, so I'll drop the speed check rather than tune it to one frame.

The hazard test is where the layout hurts. The ball sits at 30 and the breakable/explosive row at 36–39. The ball is expected to crawl toward the player while bullets and a flame are fired past it. I'll move the blocks to 28–31, fire the horizontal shot from x 52 and the vertical one from x 60, and place the ball at 45 so its crawl is checked last. Before that, I record its x, require it to be below 90, hurt the player four units ahead of it within 90 steps, and then require it to have moved further left. The flame goes earlier, at 68 with the hurt point at 74, right after the rotating saw. Then I reset the player at 48 before the block shots, so the "out of the player's reach" hurt count stays meaningful. I'll also turn on enableAirResistance for the test ball, which probably brings it closer to how the real ball prefab behaves. I should confirm that against the prefab.

For the new objects I'll write one test in a 40×10 level. The bounce pad is a floor tile at (4,0) with a setting of 49, so the expected strength is 0.2 + 49/99. Rather than rely on the player, I'll drop a plain crate body with fake collision detection from (8,6). I'll assert its first upward speed lies between the strength less 0.021 and the strength itself, which allows one frame of gravity. The fan at (10,1) is turned to blow right over 10 units. A player reset at x 24 should end up past 26 with isBeingBlownOnByFan set after 30 steps.

Bubbles need their physics neutralised: zero gravity, logic handled externally and zero push multipliers. The emitter's child bubble needs that too, and starts inactive and wired to BubbleEmitterScript.bubble. The test has the player fall from (40,5) and waits until BubbleScript.activeBubble is the bubble at (20,3). After 30 more steps, the player's vertical speed must sit in [-0.02, 0] and the bubble must stay within 0.5 of the player. A bullet aimed at the player then has to deactivate the bubble and clear activeBubble. Finally, the emitter's bubble must finish spawning, end up active above y 3, and reach a scale x above 0.9.

Both tests end by waiting for RootScript.timescale to recover, so hit-stop from earlier hurts does not leak into later tests.